The printed conversion report does not come out right. Long values such as the recipient name, account or purpose are cut off at the column edge, so information is lost on paper. On Mono the printed page also differs from the preview: text is larger than in the preview and does not fit its columns. The report should print on a portrait page with normal margins, show every value in full by wrapping long values within their column, and print at the same size as the preview. Page breaks should still leave room for a row's error line.

Today printDocument1_PrintPage has two branches. In preview it draws in the default page unit. When it prints for real, on any platform, it switches PageUnit to Point and multiplies the margins by a factor k of 0.72. The page number offset is scaled the same way. Each value is drawn into a rectangle exactly one line high, h = Font.GetHeight(g) + 2, so anything longer than the column is clipped. The amount column uses a right-aligned StringFormat built with NoWrap. Rows are added while y + 2 * h < m.Bottom, so each row is assumed to be one line. The designer sets the page to landscape.

The size problem comes from how Mono's printer handles text. It places text in points whatever the page unit, and it draws text 1/0.72 as large as the preview does. Shrinking only the coordinates by k makes text and lines meet, but the text stays too large. The fix is to keep the page in hundredths of an inch and leave MarginBounds as it is. Only when printing on Mono, which I detect with Type.GetType("Mono.Runtime"), I set PageUnit to Point and apply a 0.72 scale transform. I call ResetTransform first, because that printer keeps one Graphics for all pages and the scale would otherwise build up page after page. With the scale in place, the margins, columns and the "Stran" offset of 60 need no k at all. On Windows the real printer then draws exactly like the preview. For the same reason, line heights come from Font.GetHeight(100) and _fontNaslov.GetHeight(100) rather than from g. That gives heights in hundredths of an inch that do not depend on the state of a shared Graphics.

For clipping I considered widening columns or using ellipsis trimming. Neither shows the full value. Instead a row measures each value with MeasureString against its column width. The row is as tall as its tallest value plus 2, with h as the minimum, and every cell is drawn into a rectangle of that height. The column widths, shares of the width less 6, are computed once into an array so that measuring and drawing use the same widths. The amount format must lose NoWrap or it would still be cut off. The column shares change a little for the portrait width. In the designer, Landscape goes away and margins of 50 on every side are set.

Pagination now checks one row at a time. The row is measured first. If y + v + h >= m.Bottom, the loop breaks and the row moves to the next page. Reserving h beyond the row keeps room for the red RowError line drawn under a row with errors. The loop condition itself becomes just _vrstica < _rows.Count. HasMorePages still depends on whether rows remain, and _stran and _vrstica carry over between pages as before.

There are edge cases to think through. Empty values measure to nearly nothing, so h as the minimum keeps short rows at their old height. MeasureString and DrawString have to get the same StringFormat per column, _desno for index 2 and GenericDefault for the others, or the measured height will not match what is drawn. The title block on page one also moves to the 100-dpi heights, so its spacing follows the same units.

A test should render pages onto a bitmap Graphics and check three things. A long Prejemnik or Namen value should make its row taller rather than clipped. A row that does not fit together with an error line should start the next page. The page count should cover every row exactly once. On Mono, printed text should match the preview in size and meet the header lines.